In the Word Bird bird house, tiles are set up with only a letter and a sound. They get no slot position and no analytics identity. That covers the blended tile built from the first correct answer and the tray tiles created from round data. Learning analytics therefore cannot tell which slot a tile sits in or which tile the learner acted on. The tray blend and duration code also plays non-elongated phonemes through the old sound key name. Each tile should carry its position and an analytics tag, and the ordinary phoneme lookup should keep working with the renamed key.

Today the tile controller's Setup is called with two arguments: the tile value or letter, and the sound id. The blended tile controller takes the first entry of _correctAnswerList and copies only its TileValue and SoundId. Tray tiles built from round data get data.Letter and data.Phoneme. Neither path records where the tile sits or what it should be reported as. Any analytics emitted later has nothing to key on, which is probably why the file imports the analytics namespace without using it for tiles.

Setup now takes an index, a boolean and an analytics tag. For the blended tile, I'll carry over the source tile's own Model.Index and Model.AnalyticsTag so the blended tile reports as the tile it came from. For tray tiles, the natural index is _tilesInTray.Count at creation time, since each tile is appended in order. The tag comes from formatting WordBirdConstants.WordBirdLearningAnalyticsTags.TraySlotX with that same count. That is better than inventing tags from the letter, because letters can repeat within a word while slots cannot. I'm passing false for the boolean in both places. I should check what that flag means on the controller before I settle on it.

Edge case: the index has to be read before the tile is added to _tilesInTray, or every tile shifts by one. I also need to confirm that the blended path clears the tray before re-adding, so its index isn't derived from the count. Once the tags live on the tile models, the direct GameData.Analytics using becomes unnecessary here and can go.

The phoneme key enum has renamed its plain value to PhonemeSoundKeys.Normal. Both places in this file that pick between Elongated and the plain key have to follow: the duration sum using GetSoundClipDuration and the blend playback sequence. Otherwise this won't compile. The behaviour stays the same, with elongated phonemes still choosing Elongated.

Other call sites of Setup across the project probably need the same new arguments and should get a look. Tests should pin a few things down. Tray tiles should receive consecutive indices starting at zero, with tags matching the TraySlotX format for each slot. The blended tile should inherit the first correct tile's index and tag. The blend duration should still sum the right clips for both elongated and normal phonemes.